The resource-permission service and its neighbouring infrastructure code use placeholder local names such as `temp`, `temp1`, `ures`, `wstr2`, `pros` and `userids`. These names hide what the values hold. For example, `userids` actually holds whole `ResourcePurview` rows, and a list called `pros` holds cities. That makes the breadth-first inheritance walk and the paged user-rights query hard to read and easy to misuse during later edits. I want these locals renamed to describe their contents, with no change to behaviour, queries or results, so reviewers can follow the logic without reverse-engineering each variable.

In the method that gathers user purviews for `uploadResourceId`, the code loads every `ResourcePurview` for the resource and splits off the "USER" rows. It keeps the remainder in a list called `temp`. That list drives a loop: each round, every host not yet in the `expanded` set is looked up through `GetInheritResourcePurview`. User rows found there go into `users`, and the other rows refill the list for the next round. The loop stops when a round adds nothing new. The name `temp` says nothing about this role, so I'm calling it `pendingHosts`. It is the queue of hosts waiting to be expanded. Lower down, the paged query result is named `userids`, but `SqlQuery<ResourcePurview>` returns purview rows, not ids, so `userPurviews` fits better.

This is a pure rename. I'm deliberately not touching the loop structure, the `HashSet` key format `HostType:HostId`, the `Clear`-then-refill pattern, or the one-query-per-host cost the comment already admits. Changing any of those would turn a readability pass into a behavioural change that needs its own review. The `string.Format` bounds `pageSize * (pageIndex + 1)` and `pageSize * pageIndex` also stay exactly as they are.

The same treatment applies to the sibling files. There, `temp1` becomes `children` in the group-flattening helper, and `iqueryAble`, `proName` and `n` become `queryable`, `propertyInfo` and `parameter` in the Include builder. A redundant `== true` goes too. In the rights search service, `ures` becomes `userRights`. The district hierarchy code gets `provincePrefix`, `provinceCode`, `cityPrefix`, `cities` and `counties`, which also fixes names that were off by one level, such as `pros` holding cities. Every reference to each renamed local has to move together, including ones inside lambdas like `x.Code.StartsWith(provincePrefix)` and ones like the `pendingHosts.AddRange(item.Except(curusers))` refill. A missed occurrence would either fail to compile or, worse, bind to a surviving outer name.

No new test logic is needed. Existing tests should still pass unchanged, and a test worth keeping pins down the inheritance walk on a cyclic host graph. It should check that the walk terminates and that each reachable user appears, so the renamed queue is proven to behave identically.